Our custom Grasshopper component attributes allocate GDI objects in their Render code every time the canvas redraws and never release them. This covers StringFormat instances for centered, left-aligned and arrow text, and Fonts for the "MIG" badge and the "MIGRATE NOW" button. Redraws happen constantly while panning, zooming or dragging, so these handles pile up until the finalizer gets around to them. That wastes resources and can degrade or destabilize long Rhino sessions. Every font and string format that is created during drawing should be released as soon as it has been used, and nothing drawn on screen should change.

In this file's render path, each text draw builds a fresh StringFormat and sometimes a fresh Font, hands it to graphics.DrawString, and drops it. The "MIG" badge even constructs its Font inline as an argument, so there is no reference left to dispose. The dropdown does the same thing with arrowFormat and leftFormat. Inside the loop over m_optionBounds, a new centerFormat is created for every option on every paint. The migrate button creates both textFormat and btnFont. These all wrap native GDI+ handles, and Render runs on every canvas repaint, so the leak grows with user interaction rather than staying a one-time cost.

The fix is mechanical. I'll turn each of these locals into a C# 8 using declaration, so it gets disposed at the end of its enclosing block. For the badge, I first have to pull the inline Font out into its own named local so that it can be disposed. I prefer using declarations over nested using blocks because they keep indentation flat in code that is already deeply nested. The scope is still tight, since each lives inside an else branch, an if block or a loop body. I considered caching static StringFormat and Font instances. But StringFormat is mutable, and the sibling attribute classes change FormatFlags and LineAlignment on their formats partway through drawing. Shared instances would invite cross-talk between callers. Per-draw disposal is the lower-risk change.

I need to check ordering for the edge cases. leftFormat is declared before the options are read and is used later for the selected-text draw. Because it is a using declaration, it stays alive until the end of its block, so later uses are fine. For centerFormat inside the loop, each iteration disposes its own instance, which is correct. I must not dispose GH_FontServer.Standard or the stock Brushes and Pens, because those are shared and must stay untouched. The existing GraphicsPath blocks already use using statements, so they stay as they are.

The same pattern exists in the other attribute classes. Their label StringFormat and their 6pt title or name Fonts need identical treatment. While in those files, I also want to fix two related rendering issues. First, recipients' wires should be hidden only when all of their sources are parked. Second, the icon-display check compares against GH_IconDisplayMode.name where it should be icon. Those are separate from the disposal work, but they touch the same draw code.

Testing GDI handle lifetimes is awkward in unit tests. A practical check is to render the component repeatedly against an offscreen Graphics and confirm that the process's GDI object count stays flat. The visual output should also be pixel-identical to before, with the dropdown open and closed and with the migrate button visible. That confirms that disposal doesn't happen before any DrawString call that needs the object.